Two methods in the MailChimp integration have names that do not match what they do. The method that starts the asynchronous chain, and its completion callback, are named as if they query marketing members, but their doc comments say they query the CRM settings records for the MailChimp API key and read the key from the results. The merge-variables callback name also repeats the word "List". Anyone reading or tracing the async chain is misled. The methods should have names that describe what they actually do, with no change in behaviour.

The constructor starts a chain of asynchronous calls by calling QueryMarketingMembers. That method builds a request and calls service.BeginExecute, passing OnQueryMarketingMembersCompleted as the callback and the service itself as the async state, so that EndExecute can be called on the same object. The doc comments on both methods say they query the settings records for the MailChimp API key and read it out. So the names describe something else, probably marketing members fetched later in the chain. That makes the chain hard to follow. Further down, the handler for the list's merge variables is called OnListListMergeVarsCallBack, which has a doubled word.

I'm going to rename them to QueryApiKey, OnQueryApiKeyCompleted and OnListMergeVarsCallBack. I'm renaming them rather than rewriting the comments to fit the old names, because the comments describe what the code really does. These are private or file-local methods, so the references to update are the call in the constructor, the callback passed to BeginExecute, and the delegate wired to chimpMetal.evtListMergeVars. The bodies, the async-state handoff and the order of calls stay as they are. I still need to check that no other member already uses these new names, and that nothing refers to the old names by string. I don't expect either, but a search costs little.

Nothing should behave differently, so building and running the existing flow is the check. A test, if there is one, should confirm that the API key is still read from the settings query before the rest of the chain continues. It should also confirm that the merge-variables handler still adds USER_ID and APIVERSION when they are missing.